In the slot-building loop of DefenceInfoDialogContainerHelper, each slot's label, icon sprite and disable sprite are held in locals named componentDeep, componentDeep2 and componentDeep3. The lock, empty and icon branches toggle these three objects back and forth, and the names say nothing about which is which. Anyone reading or changing this code has to keep going back to the lookup lines to see whether a call hides the icon or the lock overlay. I want the locals named after the child objects they refer to. Nothing the dialog shows or does should change.

For each slot, the loop instantiates the prefab and reparents it under compGrid. It then looks up three children by name with Utility.GetComponentDeep: a UILabel called "IconLabel" and two UISprites called "IconSprite" and "DisableSprite". From there it picks one of four states. A slot is locked when descs.Length <= i and the current unit's level is below GetCapacityUnlockLv(i); that shows the disable sprite, hides the icon and puts the localized unlock-level text in the label. An unlocked slot with no desc is left blank. A slot with i below capacity shows either emptyText or the desc's sprite, depending on IsAvailableItemIconDesc. Any other slot keeps the default prefab look.

The logic is fine; the locals are the problem. componentDeep, componentDeep2 and componentDeep3 differ only by a numeric suffix, and all three are toggled in nearly every branch. A line like setting componentDeep2's cachedGameObject inactive gives no hint that it is hiding the icon. It would be easy to swap the label and the sprite, or the two sprites, without noticing, because both sprites have the same type and the compiler would not complain.

I am naming each local after the child name it is looked up by: iconLabel, iconSprite and disableSprite. That makes every lookup line read as a one-to-one mapping from hierarchy name to variable, so a later rename in the prefab is easy to follow. I considered pulling the three lookups into a small holder type or a helper method. I decided against it because it adds structure for a single call site and changes more than the readability problem calls for. The existing comments explaining the slot states stay as they are, since they already describe behaviour, not variables.

This has to be a pure rename, so I will go through every use rather than trust a partial search-and-replace. That covers the SetActive calls on gameObject and on cachedGameObject, the text assignments, the atlas and spriteName assignments, and the null guard comparing against null. The order of the null checks and each condition stay exactly as they are. That includes the quirk that the null guard runs only after the earlier unguarded uses of the same objects; changing that would be a behaviour change outside this task. The names are locals, so nothing outside this method refers to them and no other file should need updating.

A test, probably a play-mode or editor test building the dialog from the prefab, should pin down the four slot states and confirm they look the same as before. The locked state must show DisableSprite with the unlock-level text. The blank unlocked state must have both the icon and disable sprite off. The within-capacity empty state must show emptyText with the icon hidden. The within-capacity icon state must use the desc's atlas (when it is non-null) and sprite name, with the label hidden.